WeatherIcon takes its image index in a parameter named Icon, the same name as the type it returns, which makes the method confusing to read. Its doc comment also says the WP constants are below when they are above. Both should be clear and accurate, with behaviour unchanged.

Right now WeatherIcon(int Icon) takes the image at that index from MyProject.Forms.frmOptions.imlWeather.Images and casts it to Bitmap. It calls GetHicon and wraps the handle with System.Drawing.Icon.FromHandle. The call has to be fully qualified because inside the body the parameter named Icon hides the Icon type. Renaming the parameter to Index removes that clash, so plain Icon.FromHandle works and the temporary bitmap and hIcon locals can fold into one expression. I'm keeping the lookup, cast and handle call exactly as they are and fixing the summary so it names Index and says "above". The comment about the native handle that FromHandle does not own stays where it is.

The rename doesn't change what the method does, but any caller passing the argument by name as Icon: would stop compiling. I still need to search the project for such calls. Callers passing it by position are unaffected. A test should check that each WP constant still returns a non-null Icon matching its image, the same as before.